The in-round leaderboard goes stale when an enemy dies. The dead character drops out of the mass tracking, but the score rows are not redrawn, so a dead enemy can keep its slot until something else changes. The leaderboard should refresh as soon as any non-player character dies, with the remaining characters moving up. The round tests also need to cover the real end of a round: clearing by killing every enemy, and the final "Fight to death!" phase, where the camera zooms and the music switches.

Today the round-timer test calls bootAndPlay and then stops every coroutine on OuterEdge so the player survives long enough to watch the countdown. That stops the shrinking edge, but it probably also stops whatever drives the end-of-round camera and music. So the test cannot check what happens after "Fight to death!". Instead I will boot, place the player at (0, 8, 0) where it should stay inside the boundary, and press PlayButton. Then I can run 3 more seconds past the final message and assert two things: CameraBoundary.mainCam.orthographicSize is close to 15, and the first AudioSource on AudioManager.instance is playing the "intense" clip. Enemy3's spawn spot in the scene builder also moves closer to the centre, probably so it survives the shrink as well.

For the leaderboard, the test that already checks Score2 shows "40" gets one more step. After kill(enemy(2)), Score2's mass must read "20", which pins down that the rows shift immediately. The cause is in MassTracker: when a character dies, its entry is removed from the mass dictionary without redrawing the board. I will call updateLeaderboard there for non-player deaths only, because the player's death leads to its own flow. The same spot also has a pointless self-assignment to drop.

The sc, planet and strike helpers currently live in RoundTest, but the progress tests now need to clear a round for real: kill two enemies, strike the third, wait out the slow motion and reach CLEAR instead of calling GameStateChanger.toClear. So these helpers move up into GameTest unchanged.